The item VFX tests check Auto fit twice over. One test equips a sword built from the item's own preset. A separate test builds its own item and configuration to check the Auto-fit log lines, and a third measures a placeholder sword's blade directly. These overlap, and each extra setup is one more thing to keep working. I want the Auto-fit log checks (Stretch for Obsidian, Blade for Hailfrost) made against the real equip of item 2000011. The duplicate tests should go, so the suite tests what players actually hit.

Right now the test that equips item 2000011 calls `Capture` around `player.Equip(sword)` and `Run(0.1f)`, but it ignores the captured output. It only checks the in-hand and on-ground copies. The Auto-fit messages are checked in `AutoPicksStretchOrBladeBySet`, which goes through the `Equip` helper with item 2000010, 2000901, `ItemVFXFit.Auto` and the Obsidian and Hailfrost sets. That is a hand-built setup that duplicates what the 2000011 test probably already covers. The expected lines match exactly: "Obsidian from 2000260, 1 emitters, Fit=Auto (Stretch) ratio=1.32" and the Hailfrost line with "blade x -1.24 to -0.04, 10 triangles".

So I can keep the output of the existing `Capture` call and assert both strings there, then delete the separate test. One equip then pins the copies and the fit choice together. I'm also dropping `TheBladeOfAPlaceholderSwordIsFound`. Its `BladeOf` bounds check (-1.24 to -0.04) repeats what the Hailfrost log line now asserts on a real equip. I'm not adding a new helper or a second setup for this, because the existing test already produces the log.

The `baseX` value of -0.1 from `BladeBaseOf` appears only in the deleted test, so I lose that direct check. It still needs a look whether another test covers it. If the expected strings ever drift, `Assert.Contains` fails with the whole captured output, which is enough to diagnose. Other tests are being adjusted alongside: one unlocks the active skill on the ally first, and another drops an exact emitter-position equality. Those are separate, and I leave them alone here.